Fold mode types are named differently in each fold processor. This one uses ZFold, Booklet and HalfFold; others use Fold_Cover/Fold_Book/Fold_Tri, Saddle/Bind or Manual/Both. The job-folding type compared in FinalizeDocument is called Perfect. These names say nothing about what the checks actually depend on, which is whether pages are folded all together, in page units, or one at a time. The names should say that directly and match across processors, so the media-size, sheet-limit and finalize logic is easy to read and check.

In this processor, when a sheet fails IsValidMediaSizeForValid, the code throws InvalidMediaSize if the mode is ZFold or Booklet, or if JobFoldingPages is greater than 1. Other modes go on to the device size check. Later, for ZFold, Booklet and HalfFold, the sheet-count limit is looked up through GetSheetCountLimit, always with Side1. FinalizeDocument reprocesses pages only when JobFolding is not Off and JobFoldingType equals Perfect. The sibling processors do the same thing under their own vocabularies. The real distinction the checks make is about the page grouping, not the physical fold shape.

I am moving everything to one grouping-based vocabulary: AllPage, PageUnit and OnePage on EFoldModeType, and PageUnit on EJobFoldingTypeOption in place of Perfect. I could add per-processor helper predicates instead, but that would keep the divergent names and only hide them. A shared enum meaning is clearer. The conditions keep the same shape. The first two names replace the old pair in the size check, and the third replaces HalfFold in the sheet-limit branch. The Side1 lookup and the JobFoldingPages > 1 fallback stay as they are. The comments and the FinalizeDocument summary need updating to say "all pages or page units" instead of listing the old modes.

Since this is a rename, the enum definitions, the code that maps ticket settings to EFoldModeType, and any serialization of these values probably need to change too. Those still need a look so that each old value lands on the intended new one. Tests should check that an invalid sheet size throws InvalidMediaSize for AllPage, for PageUnit, and for more than one page, and that it does not throw for OnePage with a single page. They should check that the sheet-count limit applies to all three modes, and that FinalizeDocument reprocesses pages only for PageUnit.